When a web request in the updater fails with an HTTP error, the helper that describes the failure reads the status code from the error response and never closes that response. The connection stays held. Close the error response after reading it, and keep the message text the same.

DescribeWebException takes ex.Response as an HttpWebResponse. If the cast succeeds, it builds a message from the numeric and named StatusCode and returns. The response is an IDisposable that holds a connection, and nothing disposes it. Repeated failures, such as retries against a server returning errors, can probably tie up connections until the garbage collector runs. The fix is to wrap the cast in a using block and keep the null check inside it. A using statement accepts a null resource and skips the Dispose call, so when the cast fails or there is no response, the code still falls through to the Status and Message text. Returning from inside the using still disposes the response, and only after the status has already been read.

I could have added an explicit Close in a try/finally. The using form is shorter and matches how the code disposes other objects. The messages stay exactly as they are. Callers that might also read or close ex.Response after calling this helper still need a look, because they would now see a disposed response. A test should check the HTTP-status message and the no-response message.